When a collection is opened and the table-of-contents update runs, the view model indexes ToCList[0] even though no "Home" entry was ever added. In that case the list is empty and the load fails with an exception. The TOC update should be skipped safely so opening a collection works.

Right now, after UpdateSelviMexNext, the code checks only updatetoctree == true before calling UpdateSelviMexTableOfContentsNext with ToCList[0].SubToCList. The existing comment already says ToCList[0] exists only when the TitleSection branch added the "Home" entry. That branch is evidently not taken when a collection is opened, so ToCList can be empty at this point. Indexing it then throws an out-of-range exception. I'm adding a ToCList.Count > 0 guard next to the updatetoctree check. That way the sub-entries are built only when a parent entry actually exists.

I could instead create a Home entry on demand. But that would change what the TOC shows for collections, and the comment describes that entry as added only by the TitleSection branch, so skipping is the smaller and more faithful fix. I'll update the comment to mention the collection case. A test should open a collection with updatetoctree true and assert no exception and an empty ToCList. The normal TitleSection path should still populate ToCList[0].SubToCList.